The shop tests check that buying an item or a hero takes the right currency and grants the right thing, but nothing checks that these purchases move the related achievements forward. A shop change could silently stop crediting "buy a pizza", "buy all items" or "new hero" progress. The shop tests should confirm that each purchase advances the matching achievement.

Today ItemBoughtWithCoins buys Item_Damage1 and checks three things: currency drops by softCost, the Damage1 amount is 1, and OnItemBought reports the same product. The hero test checks that hero 4 is unlocked after the age gate, then reboots. Neither looks at achievements. I am switching the coin purchase to Item_Pizza3 so the one purchase can cover both buy_pizza, which should reach 100, and buy_all_items. The existing currency, amount and event checks stay the same, with Pizza3 in place of Damage1. For buy_all_items I expect 100f / 11, which probably means eleven distinct items count toward it. Because that value is a float division, I compare it to 3 decimal places. For the hero, new_hero should read 100 right after IsIdUnlocked(4) and before the reboot.

To read progress I reuse the Tracker lookup in AchievementTests, which finds an achievement in SocialManager.Achievements by description id. It is private, so it has to become internal. I prefer that to copying the lookup into ShopTests, because two copies could drift apart.